In the level editor script, every spot that spawns a prefab into the map names the new object `end`. That covers placing a decoration, adding a track piece, and reloading obstacles, pieces and decorations from a saved level. The editor really does track a "tail" piece that new pieces snap to, so `end` reads as if it meant that tail, and it is easy to confuse the two. Each of these locals should get a name that says what kind of object it holds. Nothing about spawning, naming, saving or loading should change.

Today each of these spots follows the same pattern. It loads a prefab with `Resources.Load`, instantiates it into a local called `end`, parents it to `MapRoot` (or `Self.MapRoot`) and resets its local scale to one. It then either adds the transform to a list or wraps it in a `BuildItem`. This happens in the decoration click handler, in the three loops that rebuild a saved level from `MainItem.abslist`, `MainItem.list` and `MainItem.decoratelist`, and in the method that adds a track piece by `ResIndex`. In none of them does `end` mean the end of anything.

The name is actively misleading because the track logic does have an "end". The comment next to the `BuildItem` constructor call says that passing false snaps the piece to the previous tail and then records it as the new tail. Someone reading `new BuildItem(end.transform, ResIndex, false)` could reasonably think `end` is that tail, when it is the fresh piece about to be attached. The load loop has a similar trap: it has a special branch for the last item in the list, and `end` sits right next to that check.

I'll name each local after what it holds. Decorations become `decoration`, obstacles become `abs` to match the "absN" naming already used for them, and track pieces become `piece`. The code also suggests a bigger option: the load, instantiate, parent and scale steps repeat five times and could be pulled into one helper. I'm not doing that here. It would reorder small things, since the decoration loader adds to `DecorateList` before parenting while the others parent first. It would also make the review more than a trivial check. A single generic name like `instance` everywhere would fix the confusion too, but per-kind names carry more meaning at no cost.

The point that needs care is that only the C# identifier changes, never the `GameObject.name` values. The decoration click handler must still set the name to `DecorateIndex.ToString()`, because the comment there says `SaveClick` parses it back with `int.Parse`. Obstacles must still be named `"abs" + ResIndex` so a reloaded level can be saved again. Loaded decorations still take `ResIndex.ToString()`. The `ResIndex - 1` offset into `absNameList` stays as it is. I also need to check that `abs`, `piece` and `decoration` don't clash with other locals or parameters in those methods. `abs` is not a C# keyword, and `piece` sits next to `build` and `buildtemp` without conflict. I should still check the enclosing scopes and class fields so nothing gets shadowed or confused.

Nothing else should need to change. These are method-local variables, so no other file or inspector binding can refer to them. I'll still search for any leftover `end.` uses in the touched blocks, so none is left half-renamed, which the compiler would reject anyway. The `Debug.Log` calls and the Chinese comment about the last item stay as they are.

Since behaviour should not change, the useful test is a round trip. Place a decoration and check its object name is still a bare number that `int.Parse` accepts. Load a saved level with obstacles, pieces and decorations, check the obstacles are named "absN" and sit at their saved positions and angles, and check the last loaded piece still becomes the tail. Then save again and compare the output with the original data. Adding a new piece after loading should still snap it to the previous tail.